The database helper class has two public methods, ExecuteNonQuery and LoadData, that each repeat the same work: take the lock, make sure the database exists, open a fresh connection, build a command for the SQL text, and catch and print any exception. Only the execution step and the failure value differ. This copy-paste makes the two drift apart easily and makes adding another query method tedious. I want the shared plumbing to live in one place, with both methods keeping exactly their current results, including -1 and null on failure.

Today LoadData locks m_lock, calls EnsureDatabase, opens a SqliteConnection on CONNECTION_STRING, creates a command with the SQL text, reads it into a DataTable inside a new DataSet, and on any exception prints the message and returns null. ExecuteNonQuery probably does the same setup, since its command creation and CommandText assignment match, but it calls ExecuteNonQuery on the command and returns -1 on failure. The only real differences are what runs against the command and what comes back when something throws.

I plan to write one private generic helper that takes the SQL, a delegate from SqliteCommand to T, and the failure value of type T. It keeps the lock, the setup, the using blocks and the catch that prints the message. ExecuteNonQuery then passes a delegate calling command.ExecuteNonQuery with -1, and LoadData passes one that opens the reader, loads the table and wraps it in a DataSet, with null. I prefer a delegate to a helper that hands back an open command, because the reader and the DataTable load must finish while the connection is still open and the lock is still held. Running the delegate inside the using blocks ensures that. It also means exceptions thrown inside the delegate, such as bad SQL during ExecuteReader, still reach the same catch. For LoadData, the type argument comes from the lambda's return type, so passing a bare null as the failure value should compile.

No callers need to change, since the public signatures stay the same. A test should check that valid statements give the row count and that LoadData puts rows in Tables[0]. It should also check that invalid SQL still gives -1 from ExecuteNonQuery and null from LoadData.